A UI label attached to a world object with UIFollowWorldTransform gets its target and offsets through Init, but it never moves. It should sit on the target's screen position plus its UI offset every frame, so labels over moving objects like fish stay attached.

Today UIFollowWorldTransform only stores what Init passes in: the world target, the UI camera, _gameOffset and _uiOffset. Nothing reads them afterwards, so the label stays wherever it was created. I plan to add a LateUpdate that runs after the target has moved. It projects the target position plus _gameOffset through Camera.main. With a UI camera, it keeps the label's current depth on that camera and converts the screen point back to world space. With no UI camera, as on an overlay canvas, it places the label at the screen x and y and keeps its own z. Then it adds _uiOffset in local space. If the target or the main camera is missing, it returns early and does nothing.

The test covers the overlay path, with a null UI camera and a main camera at z = -10. A target at the origin should put the label at the screen centre plus 20 on y. After the fish moves, the label's x should match the camera's projection of the new position. Checking after a second step also pins down that the label follows every frame, not only once.